The export progress window can get stuck open. If an exporter finishes its ExportAsync without sending a ProgressFinished report, closing the window is still refused and every attempt only requests cancellation. Once the export has ended, the window should close normally, whether or not the exporter reported its end.

Right now the only thing that sets `finished` is a ProgressFinished report. `OnClosing` sets `e.Cancel = !finished` and calls `tokenSource.Cancel()` while `finished` is false. After `ExportAsync` returns, the method calls `Close()`. If the exporter never sent the finished report, that close is vetoed. Each later user attempt is vetoed the same way and only cancels a token that nobody is listening to any more. The window stays open for good. The fix is to treat a normal return from `ExportAsync` as the end of the export: set `finished = true` right after the await and before `Close()`. I prefer this to requiring every exporter to report its end, because one exporter that forgets would bring the bug back.

If `ExportAsync` throws, I leave things as they are. `Close` is not reached and `finished` stays false. I also update the `OnClosing` comment. A test should check that an exporter which returns without reporting still ends with the window closed. It should also check that a close attempt during the export stays vetoed and cancels the token.